The I/O signal state display window is checking the wrong safety status. It uses the real-time I/O view window type while its refusal message is about bulk data send/receive. It also reads the device type from an outdated global key and builds its settings file name with the old call form. It should refuse to open exactly when bulk send/receive is active, and it should find the right settings file for the current device series.

Right now the constructor gates on GlobalVariableSet.GetSafetyStatus with WindowType.IO_REALTIME_VIEW, yet it shows the BULKDATA_SENDRECEIVE message and closes. The condition and the message disagree. The sibling windows that follow the same pattern are moving to WindowType.BulkDataSendRecv, the frequency response window and the other I/O display among them. I'll make this window check that same status so all of them refuse under one condition. The device type currently comes from GlobalKeys.DEVICE_TYPE. The other windows now read GlobalKeys.DeviceSeries, and that value feeds straight into ResourceUtility.GetFileName. I'll switch to DeviceSeries, and I'll add the trailing empty-string argument to GetFileName the way the other caller does. That argument is probably a suffix, and I'm leaving it empty here. I still need to confirm what GetFileName does with "" so the resulting name stays what this window expects.

The order inside the constructor stays the same. The safety check runs first, then usb and fileName are set, then InitializeComponent. An early Close still leaves usb and fileName unset. Nothing here guards against DeviceSeries being null, so I need to check what GetFileName does with a null device type. A test should cover two things. When bulk send/receive is active, the window must refuse to open, and this must not depend on the I/O realtime status. When the device series is set, fileName must point to the GUI_IOSignalStateDisplay setting file for that series.